The method that builds the nonvolatile-memory personalization request from a compression mode and a data buffer is hard to read. It uses a generic name for the buffer being written, casts values to the types they already have, and advances the write offset in a roundabout way. I want it tidied so the frame sequence is easy to follow, the same as the similar cleanups in the request and node classes. Behaviour must stay exactly the same, because devices rely on these frames.

Config picks an enter frame based on the compression mode. For NONE it uses a CNvramEnterPersoWo and the raw db. For CWAES and RLE it runs CRle.encode. If that returns null it falls back to the raw data with the plain enter frame; otherwise it uses CNvramEnterPersoWoRle with the encoded bytes. If there is a payload, it chains CNvramWrite frames of up to 16 bytes, starting at offset. The loop is a do-while that stops only when offset equals the array length exactly. The chain ends with a CNvramConfirm carrying that length, which is the encoded size when RLE was used. If either the enter frame or the data is null, the method returns null, for example when the mode matches no case.

The only problem is noise. numArray says nothing about what the buffer is, so I'll call it data. The (CFilter), (byte[]) and (CRequest) casts on null literals and on new frames add nothing: these frames are already assigned through CFilter-typed Next, so they probably derive from CFilter. Still, each implicit conversion needs to compile. The temporary length plus offset becomes a plain offset +=.

I'll leave the loop's structure alone. Switching to a for loop with < would quietly change what happens if a frame's Length ever overshoots the end, and I don't want to touch behaviour here. The zero-length guard stays too, so an empty buffer still goes straight from the enter frame to a confirm of 0. Tests should pin down the frame chain for NONE, for RLE with a successful encode, and for RLE falling back when the encode returns null. They should also cover an empty buffer, lengths of exactly 16 and 17 bytes, the confirm length matching the encoded size, and null for an unhandled mode.